The Pantsabear Hill tower and the Tippy Top tower town projects are meant to unlock only after earlier towers are built. Right now their custom unlock requirements aren't enforced, so players can start them out of order. Pantsabear Hill should need the Badgetown Oobnet, balloon, Mamoonia, Nullwhere and Portforward projects done. Tippy Top should need all of those plus Pantsabear Hill.

The lock check switches over each TownProjectUnlockRequirement. It returns true, meaning still locked, when a case's condition isn't met, and otherwise breaks and moves on. The two custom requirement values for Pantsabear Hill and Tippy Top probably have no case yet, so they fall through and never block anything. That is why the projects can be started early. I'll add a case for each that looks up the prerequisites through TownProjectState.Get(tag, true). I'm passing true the same way as the nearby code, probably so missing state is created rather than returning null. If any prerequisite isn't IsDone(), the case returns true.

Tippy Top's list is Pantsabear Hill's list plus pantsabearHillTower itself, which gives a strict chain. I'll write each condition out in full, matching the surrounding cases, rather than factoring out a shared helper. Tests should cover three things. Each project stays locked while any single prerequisite is missing. Each unlocks once all of its prerequisites are done. Tippy Top stays locked when only Pantsabear Hill is unfinished.